The Boot-driven test classes (BootTests, MatchTests, OnlineFlowTests) each carry their own copy of the same setup: a fresh temp working folder, cleared PlayerPrefs, teardown, the Run helper, and in two places the RWBY.txt GameSetup rewrite. These copies have already drifted; BootTests doesn't restore GlobalSettings.GameSetup on teardown. Consolidate so every session test sets up and cleans up identically.

Today MatchTests creates a GUID-named folder under the temp path and makes it the working directory. It copies the shipped RWBY.txt with GameSetup=Default replaced by DeveloperSolo, clears PlayerPrefs, resets EngineHost and starts Boot. Its Dispose resets the engine, puts GlobalSettings.GameSetup back to Default (the game reads it once at start, as a static), restores the folder and deletes it. Run executes typed lines through Program.Execute and appends PrintScreen. OnlineFlowTests has nearly the same code, and its DeveloperSolo test repeats the RWBY.txt rewrite inline. BootTests lacks the GameSetup reset, so a static left changed by an earlier test could leak into it.

I'll move the folder handling, PlayerPrefs clearing, Dispose and Run into an abstract base class. I'll also add a UseGameSetup(name) helper that writes the modified RWBY.txt, and derive all three classes from the base. Each class keeps its own engine reset and Boot.Start in its constructor. BootTests restarts mid-test, and OnlineFlowTests rewrites settings and restarts inside a test, so starting Boot in the base would be wrong. The order matters: the base constructor runs first, so UseGameSetup writes into the new folder before Boot.Start reads it. The per-class folder prefixes collapse into one shared prefix, which is harmless. The existing tests should pass unchanged, and BootTests now gets the GameSetup restore for free.